A portlet configured with an RSS/XSL parser does not show the transformed feed in normal view, so no parsed content appears. When the stylesheet cannot be loaded locally, the remote fallback fails too. Configured feeds should render through their stylesheet, whether that stylesheet is local or at an http address.

At the end of the load logic, nothing ever fills PortLetContentContainer with parsed feed output when rssParser is set. I will add a final step for the case where designMode is not "true", allowIcon is not "true" and rssParser is non-blank. That step sets InnerHtml to ParseRss over LoadXmlDocument, using rssPath when it is non-blank and the portlet's innerXML otherwise. Design mode and icon mode keep their current output. I am putting this after the existing blocks so it does not disturb them.

The fallback in the catch block passes the result of GetInternetFile(xslPath) to oXslTransform.Load. GetInternetFile returns the downloaded text, but Load(string) treats that text as a URI, so the fallback can never succeed. I will wrap the text in XmlReader.Create over a StringReader. The same bug exists in ParseRss in the sibling file, and it needs the same fix. There, an http address ending in ".xsl" also must no longer go through Server.MapPath. Tests should cover three cases: inline XML with a local stylesheet, a remote stylesheet URL, and design mode still showing no parsed content.